When a player raises for his whole stack, the action is still recorded as an ordinary raise. The all-in is never marked as a push, and the amount may not reflect the full stack. Push/fold analysis depends on knowing who is all-in and for how much, so these hands are misread. A raise that, together with what the player already has in on the street, reaches his stack should be treated as a push for his whole stack. The code also has to keep compiling against the renamed action type members.

In the raise branch, the code clears the other flags and sets ActionType to Raise. It then looks up my previous action on the street. If there is one, it reduces Amount to the difference needed, so raising to 300 after calling 100 leaves 200. Nothing checks the stack, so an all-in raise is never recognised as a push. I am adding a check before that adjustment. If Amount plus the previous action's StreetAmount (zero when there is none) is greater than or equal to StartingStack, the action becomes Push and Amount is set to StartingStack. The existing difference logic becomes the else branch, so a push never has the previous call subtracted. The push then records the whole starting stack, not just the remainder. The comparison is inclusive, so a raise for exactly the stack counts as a push, and an oversized raise is capped at the stack. I chose to do this here, where the raise is classified, rather than patching stack calculations later, because other code keys off the Push type.

The ActionType enum members have been renamed elsewhere: Win is now CollectChips, Return is now ReturnChips, and PlayerAction is now Player. The bitmask checks in the stack computation need to follow those names. The Logging using appears unused here and can be dropped. Tests should cover four cases: a raise exactly equal to the stack, one above it, one that reaches the stack only with an earlier call on the street, and a raise below the stack after a call, which should still yield the reduced Raise amount.